When a guest player starts and a match is found, the client connects to the fight server named in the match reply. But the loading step that follows does not learn that server's address and port. So the flow from match to ready to loading the battle map does not complete. The fight server the match names should be used all the way through.

In both places that handle a match result, the code parses the fight data and reads `GameVariable.fightData`. It then copies `fi.Port` and `fi.Ip` into `GameInit.fightServerPort` and `GameInit.fightServerUrl` and calls `GameInit.initSocketConnect`. The ready timer keeps sending readyFight after that. `GameLoadInitial` keeps its own `newServerPort` and `newServerIp`, which it probably uses for the connection during the fight loading screen. Nothing in these handlers sets them, so the loader probably points at a stale or empty server.

I'll assign the match's Ip and Port to the `GameLoadInitial` fields in the same statements that set the `GameInit` ones. That keeps the two pairs from drifting apart. I'd rather not have `GameLoadInitial` read from `GameInit` instead, because I haven't checked who else writes its fields.

Both handlers, the notify path and the matching-result path, need the same edit. The receive loop can close a socket twice, on an error and again when it ends, so closeConnection has to tolerate a socket that is null or no longer connected.

A test should run the guest start. It should check that FightID becomes 7001, that readyFight is sent, and that roleOwn is "A". It should also check that the FightPreLoad screen appears.